The business-logic module has no way to look up an inventory transfer by its document entry. Callers that only hold the entry cannot get the transfer's data. They need a lookup that returns the transfer, or nothing when no transfer has that entry.

Today this file has one lookup, ARReserveInvoiceGetDocNumForDocEntry. It reads a single scalar from OINV and returns 0 when no row matches. An inventory transfer is different: callers want the whole row, not one number. So I'll follow the pattern the price-list lookups use. I create a fresh InventoryTransferDataTable and Fill it with a filter on the quoted DocEntrySBOColumn equal to @0, with no ordering. Then First picks the row, which probably gives null when nothing matches. That returns a typed row instead of a hand-written SELECT, and it keeps the column name tied to the dataset.

This needs a using for BxPPSDataSets, and I'll update the file's header comment to mention transfers. It's worth checking that the dataset's InventoryTransfer table really maps to OWTR. A test should pin down two cases: a known entry returns the row with a matching DocEntry, and an unknown entry returns null rather than throwing.